The proximity check that decides whether a spawn spot is free of other NPCs misses nearby NPCs. If the centre ray under the generator hits ground, or anything else that is not an NPC, none of the eight surrounding points are looked at. So an NPC standing right beside the spot is ignored, and new NPCs spawn on top of or against it. The check should refuse the spot whenever any of the nine probe points lands on an NPC. Separately, the embedded resource stream opened to load a texture is never closed and should be released.

CheckProximity casts a ray straight down, from spawnRadius above, at the centre and then at eight points offset by proximityDistance on x and z. The ray length is spawnRadius * 2f. Each hit is checked for an NPCEvents component, and if one is found, flag is set to false. The catch is that the nine casts form one if / else-if chain. Physics.Raycast returns true for any collider, so the chain stops at the first ray that hits anything, and only that hit is checked. In a normal scene the centre ray almost always hits the ground first, so the other eight points are never cast. The doc comment even describes this as the intended behaviour, but it defeats the purpose of probing a ring of points at all.

The fix is to make each cast its own independent if. Then every ray that hits something has its hit tested, and any NPCEvents under any of the nine points clears flag. Nothing else in the structure needs to change. The body of each branch is identical, and flag only ever goes from true to false, so the order of evaluation does not matter.

I considered turning the nine casts into a loop over offsets, or using a single overlap query. Either would be tidier, but an overlap query changes the shape of the area that is tested. A loop rewrite is a wider change than the bug needs. Keeping the nine explicit casts keeps the probe pattern exactly as it is documented, and only removes the early stop.

One limit remains. Each ray still reports only its first hit, so an NPC under a point that is covered by something closer to the ray's origin will still be missed. That is a separate question and not what this fix is about. The cost goes up a little, because all nine raycasts now run every time instead of usually one. That seems acceptable for a spawn check. I also need to rewrite the summary comment so it says that every hitting ray is tested, instead of describing the old short-circuit.

While in this file, I also want to fix the texture loader. It opens a manifest resource stream through GetManifestResourceStream with the "PopulationEngine.Resources." prefix and never disposes it. A using declaration releases the stream at the end of the enclosing block, after the texture has been filled, so the loading code itself does not change. If the resource name is wrong and the stream is null, a using declaration tolerates that. Whatever the later code does with a null stream is unchanged.

For the test, I want a case the old chain would wrongly pass. I will put a generator at (50, 0, 50) with spawnRadius 1 and proximityDistance 3, and a neighbour carrying NPCEvents at (53, 0, 50) with a box collider wide enough to sit under the +x probe but not under the centre. Under the old code, the centre ray probably hits the ground that the existing tests set up, and the chain stops there. With independent checks, the +x ray finds the neighbour and nothing should spawn, so the test asserts that the spawned set is empty. The existing assertion that a spot spawns once the blocker is destroyed still covers the other side, where the spot is genuinely free.